The test class still has a round-trip test for the language text editor. It adds, edits and deletes a SysLang row the way FrmLanguageSetb does, then saves each step through CCommon.AutoSql. That save path is being reworked alongside the device-test cleanup, so this test now pins behaviour the program is dropping. The suite should stop asserting it so the tests reflect how the program actually behaves.

Today the test does the following. It points CSysMess.DB at the test database and loads the L002 rows of SysLang into CSysMess.TextDt. It adds a Control/MessageBox row C0099, and a private Save helper turns the table changes into statements with DevOperate.CCommon.AutoSql, keyed on "langid,frm,cname". Save runs those statements with NoExecSqlList and then calls AcceptChanges. The test checks the inserted text, the edited text, an empty result after the delete, and that C0038 still reads "OK". The test does not call into the form. It copies the form's save logic, so it only passes as long as that copy matches what the editor does. With the save path changing, the copy would either break or keep passing against code the program no longer uses.

Rewriting the test against a new save path is the other option, but that path still needs a look before anything can be written against it. So I am taking the test out rather than guessing. Save is used only by this test, so it goes too. I should check whether the List and DataRow usings are still needed by the rest of the class. LogRowLandsAndRowsOlderThanTenDaysGo, the test right after it, stays as it is. The C0038 check, which confirms that other rows are left alone, was the useful part. If the editor keeps saving row-wise, a later test should pin that down again through the real code path.